Running BCP through the wrapper can hang for good when the tool writes a lot to standard error: the calling process waits on the child and the child waits on us. Any amount of error output should be handled, logged, and the exit code checked as before, so that failing imports report an error instead of freezing.

RunApplication redirects both standard output and standard error, then loops while the process runs. It checks StandardOutput.EndOfStream and calls ReadToEnd, and only afterwards touches standard error. ReadToEnd on stdout does not return until the child closes stdout, which in practice means exit. If the child fills the stderr pipe first, it blocks writing, never exits, and we never get past the stdout read. That is the classic two-pipe deadlock. Reordering the reads does not help, because the same thing happens the other way round. So I start StandardError.ReadToEndAsync right after Start, keep the synchronous stdout drain, and log error.Result after exit. An event-based approach with OutputDataReceived would also work, but it is a bigger rewrite for no gain here.

As before, error text is logged as one block after stdout, not interleaved with it. The positive exit code check stays as it is. I also wrap the Process in using so its handles are released. A test should run a stub that dumps a large amount to stderr, well beyond a pipe buffer, and show that the call finishes rather than hangs.